When a tag writer has to rewrite a whole WAVE file, the file's axml chunk is lost. Today the iXML tail writer and the ID3 RIFF writer both drop it, and at least two other rewrite paths in the chunk writers do the same. This happens because an iXML or ID3 chunk lies before the data chunk. Broadcast WAVE files use axml for index and description metadata, so an ordinary tag edit silently wipes that metadata. Every rewrite should keep the axml chunk intact, and the RIFF size in the header should stay correct.

In each full-rewrite path the writer first writes the header and an optional bext chunk. It then copies the source chunks and skips fmt, which the header already covers, and axml. Some of these paths already collect the source axml. The pass in the ID3 section gathers both BEXT and AXML, and another path aligns axml_old. Even so, nothing writes that chunk, and the comments say plainly that AXML is always dropped. So the loss is deliberate behaviour across four writers, and fixing one would leave the others still deleting the chunk.

The simplest consistent fix is to save the collected axml right after bext and add len + 8 to the same counter each path already uses for bext (lenChunkOther, appChunkSize, othlen, oldBextLength). That way the RIFF size stays right. The copy loop keeps skipping the source axml, so the chunk is not written twice. I could instead stop skipping axml and let the loop copy it where it sits. But that would still need changes to the loop's size accounting, and the code already treats bext as a header-adjacent chunk. Putting axml next to it keeps the layout predictable. The guard is a null check, so files without axml come out unchanged. The comments that describe dropping axml need updating too.

The test should build a wave with axml, iXML and an old id3 chunk all before data, so both writers take the rewrite path. It then runs the iXML writer and, after it, the ID3 writer. After each step it checks that the RIFF size equals the file length minus 8, and that the axml content is still there when read back.